Deleting a logging entry does not actually remove it. Once a GeoLogging record has been deleted, looking it up again by its GUID still finds it. After deletion, that lookup should fail with the "logging not found" error, so audit or registration log cleanup really takes effect.

The delete routine that sets the "DeleteGeoLogging" savepoint builds its DELETE statement against GeoField.sqlTable. The WHERE clause filters on GeoObject.sqlGUID and takes the logging's GUID as the P_GUID parameter. The logging row itself is never targeted. The statement runs against the field table instead, and there it either matches nothing or, if GUIDs happen to collide, removes an unrelated row. This looks like a copy-paste slip from the GeoField delete. The fix is to point the statement at GeoLogging.sqlTable. The parameter binding, the savepoint and the GUID column stay as they are, assuming the logging table uses the same GUID column name. The neighbouring delete methods probably deserve a quick look for the same mistake.

A test should run against a real database. It should create a user and a registration logging, call Delete on the logging, and then assert that FindLoggingByGUID throws a GeoException whose number is LOG_NOT_FOUND.